In the slime jar bubble update, some locals have placeholder-style names: s2 for the wobble scale, and world2 and surface2 for the bubble's position and liquid surface after it moves. This makes the surface-reach check hard to read. Rename them to say what they hold, with no change in behaviour.

After moving a bubble, the code scales it by a sine wobble of its phase and passes that to Place. It then converts the bubble's local position to world space and samples SurfaceAt there. If the bubble's world y is within bubbleWorld * 0.3 of that surface, it sets Emerge to 0.0001 and returns. The suffix "2" suggests these are second copies of an earlier world point and surface sample, probably taken before the move. It does not say why a second sample is needed, which is that the bubble has just moved.

I'll rename s2 to wobbleScale, world2 to movedWorld and surface2 to movedSurface. The new names must not clash with other locals in the method. The arithmetic, the 0.06 wobble amplitude, the threshold and the early return all stay exactly as they are. Nothing outside this method should need changes. A test only needs to confirm that bubbles start emerging at the same point as before.